The bulk insert and update helpers in the SQL Server web-service layer stage rows in a session temp table, #Source, and drop it in a finally block. When creating that table fails, the finally block still tries to drop a table that was never created. The resulting error replaces the real CREATE failure, so callers see a misleading message. A failed create should surface its own error unchanged, and the cleanup should run only when there is actually a table to clean up. This applies to all four helpers, with and without a transaction.

Each of the four helpers (insert and update, each with and without a transaction) currently calls CreateTable for "#Source" as the first statement inside its try block, then BulkCopy, then builds the column lists and runs the statement. The finally block drops #Source, and the comment says this is so a later CREATE on the same connection does not collide with a leftover table. The problem is that the drop also runs when CreateTable itself throws. In that case #Source does not exist, so the drop probably fails too, and its exception replaces the original one as it leaves the finally block. That hides the real cause.

The fix is to call CreateTable just before try in all four places. If the create throws, nothing needs dropping and the original exception propagates as it is. Once the create succeeds, everything after it, starting with BulkCopy, stays inside try, so the drop still runs whenever the table exists. I'm choosing this over wrapping the drop in its own try/catch or an IF OBJECT_ID check because those would also swallow real drop failures. Moving the call makes the ownership clear: the try guards exactly the period when the table exists. I'll extend the comment in the first method to say why the create sits outside try. The other three follow the same pattern without repeating it.

In the transaction variants, CreateTable still takes stTransaction, so only its position changes. A test should force CreateTable to fail, for example with an unsupported column type in dtSource. It should then check that the exception reaching the caller is the create error and not a drop error. A second call on the same connection should still succeed afterwards.